In the NO_STREAMS handler of this view, the stream count read from the item store sits in a variable named `intIndex`. That name suggests a position, not the number of configured streams, so it misleads readers. The name should say what the value holds and match how the other views name it.

On a "NO_STREAMS" notification, this handler ignores objValue. It reads the current value back from ObjSvItems, converts it with the frame culture, and passes it to EnableStreams, either directly or through BeginInvoke when InvokeRequired. The local is called `intIndex`, yet it is a count. The comment nearby even says it must fall in 1 to 6. Sibling views use the same pattern with names like `intIndex`, `intTmp` and `intvalue`. I am renaming those to a shared `intNoOfStreams`, and here I do the same so the meaning reads the same everywhere.

This is only a rename, and behaviour must stay the same. The lambda captures the renamed local, and the direct call passes it too, so I have to update both places together. I keep the existing read from the item store rather than switching to objValue, since that would change behaviour. Nothing to test beyond the build and the existing stream-enable behaviour.